In the offline matchmaking code that picks a random type for the next fight, the loop flag is called `noEnemyFound`. It is set to true once a suitable enemy is found, so it says the opposite of what it means. That misleads anyone reading or changing the loop. It should read naturally, with no change in behaviour.

The random-enemy loop declares `bool noEnemyFound = false` and spins while `!noEnemyFound`. Each pass draws a random `CharacterType` from the enum range minus the last three values. The flag is set to true just before returning a candidate that passes the history-mode or non-history-mode check. Read literally, "while not no-enemy-found" means "while an enemy was found", which is backwards. The logic works only because the name lies. The fix is to rename the flag to `enemyFound`, which fits the loop and the assignment. Inverting the meaning would also touch the condition for no gain. This matches the other readability cleanups going in alongside, such as `ddb` becoming `totalDefenseBonus`.

Nothing else in the method should need changing, but the flag may be referenced elsewhere in the method, which needs a look. The assignment before `return` is dead anyway. I am keeping it to keep this a pure rename. The selection conditions and the enum range stay the same, so no new test is needed. Existing behaviour covers it: the returned type should still differ from the current enemy outside history mode, and in history mode it should skip both defeated enemies and the player's type.